Sales through the Moneris eSelect terminal break on machines with a non-English culture. Amounts such as 12.34 get parsed and formatted with the local decimal comma, so the terminal gets the wrong amount. The receipt is also written to a fixed file at the root of the C: drive, which ordinary users often cannot write to. Amounts should be culture-independent, and the receipt should go somewhere the current user can write.

The amount conversion uses Convert.ToDouble with no culture, and formatAmount uses String.Format with "{0:F2}", also with no culture. Under fr-FR the text is read and written with a comma as the decimal separator, so the terminal can receive "12,34" instead of "12.34". I pass the invariant culture to both calls, so the wire format no longer depends on the thread. The receipt is written with File.CreateText to "c:\\test.txt", and the writer is only closed on the normal path. I move the file to test.txt under the user's LocalApplicationData folder, creating that folder if needed, and wrap the writer in a using block.

To pin this down, the approved-sale test deletes the receipt file first. It then runs the sale with CurrentCulture set to fr-FR and restores the old culture in a finally block. Afterwards it checks that the file in that folder contains "Amount:\t12.34\r\n". This proves both that the file landed in the user's folder and that the amount went out formatted the invariant way.